A couple of expressions in this control are wordier than they need to be. One is a visibility getter that wraps a boolean comparison in a redundant ternary. The other is a mouse-position decode that carries a needless int cast. They should be simplified without changing behaviour, so the code reads cleanly and doesn't suggest conversions that aren't happening.

The visibility property compares the result of Module1.IsWindowVisible against zero and then feeds that bool into a conditional that yields true or false. The comparison already is the answer, so I can return it directly. In the message handler, TopMousePos is computed by shifting m.LParam.ToInt32() right by 16, casting to int, and masking with 0xFFFF. The shift of an int is already an int, so the cast is a no-op. It also misleads a reader into thinking some narrowing or sign handling happens there. The mask still keeps only the low 16 bits after the arithmetic shift, so negative LParam values still end up in the range 0 to 0xFFFF.

Both edits are purely syntactic and leave semantics identical. The LeftMousePos line and the comment describing both coordinates as unsigned 16-bit values stay accurate, and nothing else needs to change. A test would only need to confirm that an LParam with the high bit set still decodes to the same TopMousePos, and that visibility still reports false when the API returns zero.